When a screen is leaving but still on the stack, input already goes to the screen below it. Returning from a puzzle to the list and pressing A quickly can then start a new puzzle while the old one is still exiting. That breaks the newly loaded puzzle's shared state, such as the current puzzle and board textures. No screen beneath a leaving screen should take input until that screen is gone.

The update loop in GameConfig goes from the top screen down and calls screen.Update with otherScreenHasFocus. Today, only a screen that is TransitionIn or Active sets that flag for the screens below. An exiting screen is in its transition-off state, so it does not block anything. The list under it becomes the top screen for input while the old puzzle is still fading out. A fast A starts a new PuzzleScreen, and the old one then finishes exiting. Probably its unload clears static state such as CurrentPuzzle and BoardTexture after the new one has set it.

The fix: after Update, if the screen IsExiting and screens still contains it, set otherScreenHasFocus to true. The contains check matters because Update may remove the screen when its exit finishes, and on that frame the screens below should get input again. I am not changing the covered/drawing logic.

The test should feed A from the virtual pad device on every frame, because input has to go through the manager's routing. It should then check that the old puzzle is gone and that the current puzzle, board texture and slot texture are still set.